The server-registration message in the authentication protocol has confusing parsing code. Its key and secret fields are sized and buffered under "username" and "password" names that belong to the user-login messages. The ServerName and Region reads also compute their offsets and lengths from the wrong field sizes. Round-trips work today only because every text field happens to be the same size, so any future resize would silently corrupt ServerName, Region and later fields. I want the parsing to follow the real field order and sizes, with names that match the data they hold.

The message carries a 4-byte header and then five fixed-width UTF-8 text fields of 200 bytes each: AuthenticationKey, AuthenticationSecret, Version, ServerName and Region. Two 4-byte integers follow, ServerPort and Population. GetDataStream writes the key, then the secret, then the version, each truncated to its width and zero-padded through a reusable buffer. ParseDataStream reads the fields back with Encoding.UTF8.GetString and trims trailing NULs. The sizes and buffers for the first two fields are named UsernameBytesLength/UsernameBytes and PasswordBytesLength/PasswordBytes. That misleads anyone reading this next to the user-login messages, which really do carry a username and password.

The parse arithmetic has real mistakes. ServerName starts at 4 + Username + Password + ServerNameBytesLength, but the field before it is Version, so the offset should add VersionBytesLength. Its read length is VersionBytesLength when it should be ServerNameBytesLength. Region makes the same kind of mistake: its offset adds ServerName and Region instead of Version and ServerName, and it reads VersionBytesLength bytes. All five constants are 200, so the byte positions come out the same and nothing fails today. The code simply says something different from what it means. If one width changes, ServerName and Region would be read from the wrong place or with the wrong length. The writer would disagree with the reader, and no error would be raised.

I'll rename the two constants and buffers after the key and secret they hold. Each text-field offset will become 4 plus the widths of the fields actually written before it, in write order. Each read will use the field's own width. ServerPort and Population already add all five widths, and addition doesn't care about order, so those expressions only need the rename. I considered replacing the running sums with a moving cursor. That would be tidier, but the sibling message classes all use the same "4 + A + B" style, so I'll keep that style for consistency and just make the terms correct.

The writing side is mostly a rename for key and secret. I still need to check the part of GetDataStream after Version. The parse order I'm writing down is Version, ServerName, Region, ServerPort, Population, and it has to match exactly what the writer appends. If the writer puts Region before ServerName, for example, the parser is the side to adjust. Other messages in this namespace are getting similar cleanup, such as an email field that was sized under a version name, stray double semicolons, and self-qualified TypeId references. I'll keep this file's changes to naming and offsets.

A few edge cases stay as they are. Truncation happens at a byte count, so a UTF-8 string longer than 200 bytes can be cut inside a multi-byte character and decode with a replacement character. Trim('\0') removes any NULs at either end, not only padding, so a value that legitimately contains NULs at its end would lose them. The 4-byte header at offset 0 is skipped during parsing, probably because the type id is read elsewhere. I won't change any of that here.

The test should be a round-trip. Build a message with a distinct value in every field, serialize it with GetDataStream, parse the result into a fresh instance, and check that each field matches, in particular ServerName and Region, which are easiest to swap. A second check should confirm the stream length equals the header plus five text widths plus two integers. Another should put known markers in ServerName and Region and verify they sit at the byte offsets the parser expects. That pins the layout, so a future resize of any one field gets caught.